The IRC bridge tests each repeat the same setup: they look up the bridge type by name, start it against a loopback listener, wait for it to connect, and check its NICK and USER lines. Because of that, the two reconnection tests only check that some TCP connection arrived, never that the bridge actually sent its registration lines after retrying or reconnecting. Please tidy the tests so the shared steps live in one place. Every test that accepts a connection from the bridge should also confirm the registration, so a reconnect that goes silent gets caught.

Right now each of the four bridge tests resolves "Dornenor.Irc.IrcConnector" from the GameContext assembly and creates it with Activator.CreateInstance, passing loopback, a port, "farmbot" and "#farm". Three of them start a listener on port 0, read back the assigned port, and then run the same block. That block calls AcceptTcpClientAsync, races it against a Task.Delay of 30 seconds, sets ReceiveTimeout to 20000, wraps the stream in a UTF-8 StreamReader, and asserts that the first two lines start with "NICK farmbot" and "USER farmbot". BridgeRetriesAfterAFailedConnection does the race only and then closes the client. The second accept in BridgeReconnectsAfterTheServerCloses does the same, with a 32-second window.

The result is that the retry and reconnect tests are weaker than they look. They pass if the bridge opens a socket and then writes nothing. I want every accepted connection to prove that registration happened.

I'll add a static readonly Type field for the bridge type. I'll also add a static async helper that takes the listener, the failure message and a timeout in seconds that defaults to 30. It will do the accept race, set the receive timeout, build the reader, assert the NICK and USER prefixes, and return the client and reader as a tuple. Returning both matters: the join test and the long-line test keep reading from the same reader after registration, so the helper can't dispose anything. The join and long-line tests take ownership with using (client). The join test now writes through client.GetStream() because the separate stream variable is gone. Leaving that stream undisposed inside the helper is fine, since disposing the TcpClient closes it.

I considered going further and making one helper that also creates the bridge and the listener. The retry test gets in the way of that. It needs Programs.FreePort() and a listener that starts only after a 13-second delay, so construction order differs between tests. Keeping just the accept-and-register step shared covers every case without bending that test. The inline port expression in the constructor calls is only to drop a local that is used once.

There are some edge cases. The retry test now reads two lines from the connection. If the bridge connects but stalls before sending NICK, ReadLine throws after the 20-second receive timeout instead of passing silently, and that is what I want. In the reconnect test, the first connection used to be closed by the using block after registration was read. Closing the returned client directly does the same thing. The 32-second window for the second accept stays by passing 32 explicitly, and the failure messages stay word for word. The single-line assertions like "JOIN #farm" and the PRIVMSG line are left unchanged. The finally blocks still dispose the bridge and stop the listener.

No production code changes, so this is purely a test restructuring. After it, the reconnect and retry tests will fail if a re-established connection skips or garbles registration. The other two tests should behave as they do now.